Two spots in the Cash Spin HD math class use placeholder local names: `array` in `InitMathVars`, and `num` and `num2` in `GetNextReelStop`. The names say nothing about what the values are. That makes the pickem table loading and the reel-stop wraparound hard to read and easy to misread during math reviews. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In `InitMathVars`, `array` holds the three `PhantomArrayList<int>` value tables fetched by the names "PickemValues1" to "PickemValues3". Their entries are copied into the 16-slot rows of `iPickemValues`. In `GetNextReelStop`, `num` is the strip length taken from `iReelProbs[iReelSetId][iReel].Length`, and `num2` is the fixed offset of 2. The result is `(randomID + num - num2) % num`. The comment already explains this as "move back two places and wrap", but the variable names hide it. I'll rename them to `valueTables`, `iStripLength` and `iOffset`; the last two match the Hungarian-style `i`/`s` prefixes used elsewhere in the class. I'll keep locals instead of inlining the length or turning the offset into a field, so the fix stays a pure rename with no change to scope or evaluation order.

The arithmetic must stay exactly the same. That includes keeping the strip length added before the subtraction, which stops a draw of 0 or 1 from going negative before the modulo. The existing comment already notes that a value table longer than 16 would overflow its row, and that shorter ones leave zeros in the unused slots. The rename leaves that behaviour alone. These are locals inside a single method each, so nothing else in the project needs to change. A quick test should confirm that with a strip length of 20, draws 0, 1 and 5 still give stops 18, 19 and 3. It should also confirm that the pickem rows still match the loaded tables.